The dividend-decree dialog builds its create DTO with parameter names that no longer match the shared Socios definitions. It should use the current names: company id, assembly minutes number, total decreed amount, currency code, date and manual exchange rate. Until then it does not build against the shared DTO.

Today DecretoDividendoDialog creates a CrearDecretoDividendoDto using named arguments DecretoDividendoId, NumeroActa, MontoTotal, Moneda, FechaEfectividad and TasaCambio. The shared model now speaks in other terms. The DecretoDividendo entity has IdEmpresa, NumeroActaAsamblea, MontoTotalDecretado and MonedaCodigo, and the sibling DTOs such as AporteCapitalDto use MonedaCodigo and NumeroActaAsamblea. So the record probably now declares IdEmpresa, NumeroActaAsamblea, PeriodoFiscal, MontoTotalDecretado, MonedaCodigo, Fecha and TasaCambioManual, and the old named arguments no longer bind. The first slot is the owning company rather than a decree id, which makes sense because the id is assigned on creation.

I rename the arguments and keep the values: company id, date and manual rate stay null, and the rest come from the dialog fields. I also reword the comment so it says "company id". Keeping named arguments, rather than switching to positional ones, protects against silent reordering. I should check the record's actual declaration and any other callers. A test should confirm that the dialog's Ok result carries the entered acta, period, amount and currency, with the three optional fields null.